In the cropping dialog, typing a non-numeric or empty value in W1 or W2 and clicking "Découper" probably crashes with an unhandled parse error. It should instead tell the user that a numeric value is expected and not crop, as the app's other dialogs now do.

Right now the "Découper" handler passes the W1 and W2 members straight to Form1.Cropping. Those members probably read txtW1 and txtW2 with a throwing parse, so bad input escapes from the button delegate as an exception. I want to parse both fields with double.TryParse inside the handler. If either fails, it shows "W1, W2 : valeur numérique attendue." and returns without calling Cropping. Otherwise it passes the parsed values. This matches the TryParse-and-MessageBox pattern I'm applying to the smoothing, filter, shift and normalisation dialogs. Wrapping the property reads in try/catch, as the polynomial dialog does, is also possible, but reading the text boxes directly is simpler here.

TryParse uses the same current-culture rules as a plain parse, so valid input should behave the same. Whether W1 and W2 are still used elsewhere needs a look before I change or drop them. A test should check that an empty or alphabetic W1 or W2 shows the message and leaves the spectrum untouched, and that valid numbers reach Cropping unchanged.